In the movement report, transfer movements (fato STF and ETF) show the wrong branch name. The code columns correctly show the counterpart branch from the transfer record, but the fiscal, vendedor and equipe name columns show a different branch name that does not match that code. For transfers, each name column should show the name of the counterpart branch, so codes and names agree.

When `FatoSTF` or `FatoETF` is set, the query adds a LEFT JOIN to `mvtransferencias` on `seqnota = mv.seq`. The code columns (`Fato`, `VendedorCodigo`, `VendedorEquipe`) take `mvtransferencias.filial`. The name columns (`FiscalFato`, `VendedorNome`, `VendedorEquipeNome`) take `filiais.nome`. Nothing ties `filiais` to `mvtransferencias.filial`, so `filiais` is probably joined elsewhere to the movement's own branch. That is why the name belongs to a different branch than the code. I'll confirm what `filiais` actually joins on.

I could change the existing `filiais` join, but other columns probably depend on it meaning the movement's own branch. The safer fix is a second, aliased join, `filiaistransferencia`, on `codigo = mvtransferencias.filial`, appended to `innerMVCliFor` after the transfers join. The three name CASE branches then read `filiaistransferencia.nome`. A LEFT JOIN keeps rows with no transfer record or no matching branch; for those the name is NULL, not wrong. The alias only needs to be unique in the query. A test should run an STF and an ETF between two branches and check that each name column shows the counterpart branch matching the code column. Non-transfer fatos should come out the same as before.